The Resources Manager tests should run one at a time, since they share the record store. That setting is declared in the transaction-helper test file, where it is easy to lose. It belongs with the shared session setup. The add-transaction test also relies on guessed key numbering and should go.

This test file carries the assembly-wide `[assembly: CollectionBehavior(DisableTestParallelization = true)]`. Every test in the assembly depends on that setting, because they all load records into the same store. Keeping it in a file about `ResourcesManagerBaseMethods` hides it. If that file is ever split or deleted, the suite quietly starts running in parallel. `TestSession` is the helper that loads records and opens the shell for every test. It is being extended with shared record blocks and page helpers, and its new helpers use xUnit, so it is the natural home. I move the attribute there and drop it here. Exactly one declaration has to remain in the assembly.

`AddTransactionCommitsTheRecord` asserts `EmployeeKey >= 3` after adding E100. That bound assumes how many employees the store already holds and how keys are assigned. It is really a statement about store state, not about the transaction helper. I drop it. The remaining tests here should still show that a transaction commits. I should check that after the move, the suite still runs serially and nothing else declares the attribute.